Editing the description of an existing registration period (semester, school year and round) has no automated check. Nothing confirms that picking a period shows its current description, or that saving writes the edited text back to that period's record and not to another one. A mistake here would go unnoticed until staff saw the wrong description for a registration round. I want the settings tests to cover this screen end to end, including Vietnamese text, and to leave the database as they found it.

The settings tests already drive parameter screens through the UI. One writes a grid edit back through the save button. Another changes receipt settings per programme through a row button and cleans up `PLAN_HocKyDangKy_TC`, `dmKhoa` and `dmHe` in a `Finally`. Nothing exercises the screen that edits `Mo_ta_chi_tiet` on `PLAN_HocKyDangKy_TC`. That screen depends on three combos together (`cmbHoc_ky`, `cmbNam_hoc`, `cmbDot`) to locate one row. If that wiring breaks, the text box shows nothing or the save lands on the wrong period, and no existing test would catch it.

I'll seed my own period through `NewId`: semester 2, round 3, an old description of "Mô tả cũ". The school year is five years ahead so it cannot collide with real periods. Then I'll sign in as admin, open the form with `Dialogs` to answer any confirmation, and select the period. I'll assert the old description appears before typing a new one and clicking `cmdAdd`. Last, I'll read the value back with `ExecuteScalar` by `Ky_dang_ky`, so I check the exact seeded row and not just any matching period. I prefer driving the form over asserting SQL directly, because the lookup-by-selection is the thing at risk.

Some points still need a look. `cmbNam_hoc` must actually list the future year string, probably because it is filled from the table or a range. `cmbDot` seems to hold strings, which is why I select the item "3". The values need the N prefix so the Vietnamese text survives. The `Finally` deletes the seeded row whatever the outcome. The file header comment should also mention this new description-editing case.